Running the same strategy instance a second time carries over state from the first run. It keeps the earlier position, orders and trades, so the second result shows leftovers from the first. Each run should start flat and report only its own trades and orders. This matters so that re-running a strategy, for example from the executor, gives clean, comparable results.

Right now the runner sets DataSeriesSeriesParams and the context on the strategy, then walks it through its states. Nothing clears what the previous run left behind. StrategyBase holds a readonly OrderSimulator built once in the constructor, and LastPosition keeps its market position, quantity and average entry price. ScriptBase keeps its output series, panes, plots and drawings. A second run therefore appends to the old orders and trades and may start in a position. I'll add a virtual ResetRun on ScriptBase, override it in StrategyBase to build a fresh OrderSimulator and flatten LastPosition, and have the runner call it before SetDataCalcContext. Recreating the strategy object isn't an option, because callers such as the executor item hold one instance and re-run it.

Clearing plots needs care. Plot carries a WPF colour, so I only touch _plots when Plots was actually accessed, and I keep that clearing in a non-inlined helper. The test runs the three-trade strategy twice on the same bars. It asserts the second run's profits are 10, -4 and 6, and that it has 6 orders, not an accumulated set.